The handler that runs after a successful game-config call is harder to read than it needs to be. Its boolean parameter has a meaningless name, and it keeps task variables that are only awaited on the next line. I want it tidied so the sequence reads plainly, with behaviour unchanged.

Today `GameConfigHandler_CallAndConfigSuccess` awaits `UpdateManager.Instance.CheckGameUpdate()`, then disables `buttons[clientIdx]`. It then starts the multi-client policy check through `Task.Run`, stores that task in `multiCheckTask` and awaits it at once. It does the same for `gameStart.LaunchGameAsync(clientIdx)` through `launchTask`. Neither variable is used for anything else, so each just puts a line between starting the work and awaiting it. I will await the `Task.Run` calls directly and rename `arg1` to `result`. The boolean is still unused in this body.

I considered dropping the `Task.Run` wrappers as well. That would change which thread runs the policy check and the synchronous part of `LaunchGameAsync`, probably the UI thread, so I keep them. `Task.Run` with an async lambda unwraps, so awaiting it directly behaves as before. Renaming a parameter does not affect delegate binding, but any caller that passes it by name as `arg1:` would break, so that needs a check. A test should confirm that the steps still run in order: update check, button disabled, policy check finished, then launch. It should also confirm that an exception from either step still reaches the caller.